In the form's subtotal adjustment group, editing the description, typing an amount or choosing an adjustment type has no effect until some later action. Nothing in the form responds while the user edits these three controls. The form should react as soon as any of them changes, so the form's view of the adjustment stays current and the user gets immediate feedback before applying it.

Right now the designer setup for SubtotalAdjDescriptionTb and SubtotalAdjAmountTb only sets the border style, applies resources and sets the name. SubtotalAdjTypeCb is set to a DropDownList with formatting enabled. None of the three has an event subscription, so the form cannot learn that the user has changed the adjustment inputs. I want each of them to notify the form. For the two text boxes I will use TextChanged, and for the combo box SelectedIndexChanged. A DropDownList cannot be typed into, so SelectedIndexChanged covers every way its value can change.

I considered Leave or Validated instead. Those fire only when focus moves away, so anything that depends on the inputs would stay stale while the user is still in the field. I am wiring the events in the designer's InitializeComponent next to the other per-control setup, not subscribing in the constructor, so the controls stay consistent with the rest of the designer file. That means the code-behind needs matching SubtotalAdjDescriptionTb_TextChanged, SubtotalAdjAmountTb_TextChanged and SubtotalAdjTypeCb_SelectedIndexChanged handlers, or the form will not compile.

The handlers have to cope with states that happen during normal editing: an empty or partly typed amount that does not parse yet, and a combo box with no selection, index -1. They must not throw in either case. A test should drive the form through its controls. Changing each control should update the form's state, and an unparsable amount should leave it stable.